The factory methods that load classes like AddressClass, CounterClass, UserClass and ArticleClass from solmetia.dll by reflection are hard to read and carry a misspelled name. Each one keeps the looked-up constructor in a loosely typed temporary that starts as a throwaway object and is cast back just before use. The local holding the type name is also misspelled. I'd like these methods cleaned up so the intent is obvious and the spelling is right. What each method returns, including null when loading fails, should stay exactly the same. This is part of a wider typo and naming cleanup.

There are eight near-identical static factory methods: iAddressClass, iCounterClass, iFileDoClass, iStringClass, iSystemClass, iXmlCodeClass, iUserClass and iArticleClass. Each builds a path by adding "solmetia.dll" to the given directory and holds the full type name in a const called _temp_string_assemblytyoename. Inside a try block it loads the assembly, gets the type, and looks up its parameterless constructor. Any exception returns null. Otherwise it casts the result to ConstructorInfo, invokes it with null, and casts that to the matching interface.

Two things bother me. The const name has a typo, "tyoename" where "typename" is meant. The bigger one is the temporary: it is declared as object and set to new object(), an allocation that is always thrown away. Its only purpose is to carry a ConstructorInfo out of the try block, where it gets cast back. The name _temp_get_reflection_type is also wrong, since it never holds a Type. Typing the variable as ConstructorInfo and naming it _temp_constructor makes it say what it holds and drops the cast on the return line.

I can leave the ConstructorInfo local unassigned at its declaration. Every path through the try either assigns it or ends in the catch, which returns, so definite assignment holds at the Invoke call and the compiler will accept it. I'm keeping the try/catch, the return-null-on-failure contract and the Invoke outside the try as they are. This is a readability change, not a behavior change. I'm also not pulling the eight copies into one generic helper, even though the repetition invites it. That would be a larger structural change, and I'd rather keep this edit mechanical and easy to check method by method. Callers use these methods by name, so their signatures stay the same.

The edge cases are the same before and after. If the assembly can't be loaded or the type name doesn't resolve, the chained call throws inside the try and the method returns null. If the type exists but has no public parameterless constructor, GetConstructor returns null and the later Invoke fails outside the try, just as the cast-then-Invoke did before. That path probably deserves its own look later, but this edit neither adds nor fixes it.

This belongs to a broader spelling sweep. A StringClass field named _tempasds becomes _stringclass, so any code that reads that field has to be updated in the same pass. In UserRegReturn the parameter _Quesion becomes _Question, along with its XML doc param tag. There, only the C# identifier changes. The database column in the INSERT statement stays spelled Quesion, because it names a real column in UserDB and renaming it would break the SQL. C# call sites that pass the argument by position are unaffected, but any named-argument callers would need updating, which I should check.

For tests, I want each of the eight factories, given a directory that really contains solmetia.dll, to return a non-null instance of the right interface. Given a directory without the dll, each should return null rather than throw. A registration test through UserRegReturn should confirm the question value still ends up in the Quesion column.